The play-mode tests each carry their own copy of the same world-to-screen arithmetic, which turns a world point into screen pixels through the main camera. The map tests have a private tap helper, the boat tests have a private conversion helper, and the map swipe helper repeats the pixel maths inline. If the camera setup changes, every copy has to be found and fixed alike. I want one shared way for any test to convert a world point to screen pixels and to tap at a world point. The map and boat tests should behave exactly as they do now.

Right now the map tests define a static Tap(x, y). It computes units per pixel from Camera.main.orthographicSize and Screen.height and offsets from the camera position. It then presses for one Scenes.Frame step and releases for another. The boat tests have a private ScreenOf(Vector3) with the same formula. Swipe in the map tests does its own version: it starts at screen centre and moves by _left / unit pixels over ten MouseMove steps. These are three copies of one conversion, and that is the real problem. The shared Play helper class already holds Wait, so it is the natural home for the conversion and the tap.

I'll move ScreenOf and Tap into Play as public statics, taking a Vector3 world point so both test classes can use them directly. The map tests then call Play.Tap(new Vector3(...)) with the same coordinates as before, (-1.5, 2.5) and (-1, 2). The boat test calls Play.ScreenOf on the cat body position. I'll rewrite Swipe in terms of ScreenOf rather than inventing a second helper. It gets the camera centre, takes from = ScreenOf(centre) and to = ScreenOf(centre - right * _left), and lerps x across the ten moves before releasing at to. For a camera at centre, ScreenOf(centre) is the screen middle, and the target is shifted left by _left / unit pixels. So the path matches the old one, and StartSwipe is still called right after MouseDown.

One edge case is z. The formula ignores z entirely, so passing Vector3 with a zero z is fine for an orthographic camera. I should keep the note that this assumes an orthographic main camera. Tap timing must stay at one frame down and one frame up so zone taps still register. No new test is needed. The existing map-entry, popup, swipe and scratch tests should pass unchanged, because the shared helpers produce the same pixels as the old local code.